The PredefinedType input on the light fixture type component starts out seeded with every name from LightFixtureTypeEnum, and the integer 3 is added after them. Its default value should be only NOTDEFINED, so the component yields one clean default type instead of a whole list.

In RegisterInputParams the ParamIfcLightFixtureType is seeded by calling SetPersistentData with Enum.GetNames(typeof(LightFixtureTypeEnum)). After that, GH_Integer(3) is appended to the same persistent data. The comment says this is intended, but it means input 0 starts with every enum name plus the integer, when one default is wanted. Because SolveInstance reads PredefinedType at index 0, a list there probably makes the component run once per item or gives an unexpected type. The integer 3 already maps to NOTDEFINED in the local enum, so the name seeding adds nothing useful.

The fix is to drop the GetNames and SetPersistentData calls and keep only the Append of GH_Integer(3). I'll also rewrite the comment to describe a single seed. The input order, 0 through 7, stays as it is. A test should check that a freshly registered component has exactly one item in PredefinedType's persistent data and that it resolves to NOTDEFINED. Whether the parameter converts an integer to the enum correctly still needs checking in ParamIfcLightFixtureType.